The career statistics page and the tournament info pages carry leftover cruft that makes them harder to read and maintain. The career view wraps each statistic in a needless conversion before animating it. It passes the chart date range through read-only aliases that only echo the real start and end dates. It names the chart results "entries". The tournament pages have similar clutter: a field named for the tournament type that really holds the registration method, and a redundant ID conversion. I want this tidied with no change in behaviour, so the code says what it means.

Today the career view animates six percentage labels (VIPI, PFR, WTSD, WSSD, 3-bet and CBET). Each animation runs from 0 to a target value, and each target is `vm.Career_*` passed through `Convert.ToDouble`. After that it calls `ChartData.GetGraphData` with the graph list, `vm.ReportType` and two dates, `StartDay` and `EndDay`. Depending on whether the report type is "D", "M" or "L", it puts the first result into `DayView`, `MonthView` or `WeekView`. `StartDay` and `EndDay` are expression-bodied properties that just return `StartDate` and `EndDate`. They add a second name for the same value and nothing else.

The statistics on the view model are probably already numeric, so `Convert.ToDouble` only adds noise and hides the real type. I will pass `vm.Career_VIPI` and its siblings straight to the `Animation` constructor. This only compiles if each property is a double or widens to one implicitly. If any of them turns out to be a string or another type that does not convert implicitly, the build will tell me, and I will check that property before dropping its conversion. I could keep the alias properties and only rename the local, but the aliases are the confusing part, so I am deleting them and passing `StartDate` and `EndDate` directly. The local `entries` actually holds charts, not chart entries, so I am renaming it `charts`. The null check and the indexing of element zero stay as they are.

The same cleanup applies elsewhere. In the tournament info page, the field that stores "R", "TC", "VP" or "TK" describes how the player registers, not what kind of tournament it is. I am renaming it `RegistrationType` everywhere it is set and read. Assigning `tvm.TourID` from `tournamentInfo.Tournamentid` drops its `Convert.ToInt32`, which assumes that property is probably already an int. The bounty page constructor keeps its conversion because its argument is `dynamic`, but the parameter gets the clearer name `tourId`. Any other reads of the old field or the aliases still need a search so nothing is left dangling.

A test should confirm that behaviour is unchanged. Each label's animation should still end at the view model's value. The chart lookup should still receive a start date six days before today and an end date of today. Report types "D", "M" and "L" should still fill the day, month and week views, and a null chart result should leave them untouched.